The SDK reads no log from USB cameras, so the service's log route returns 502 "not supported" for them. USB cameras should hand over their own error log and uptime, as IP cameras do. An IQ whose firmware predates 1.3.11, which cannot supply a log, should get a clear NotSupported answer.

Today GetLog on a USB device simply reports "not supported", and the route test pins that down as a 502. I want the IQ to answer over HLink and the Crew through the camera API in its gRPC tunnel, so the route returns the camera's own ErrorLog lines and the info shows a positive uptimeSeconds. An older IQ can't serve the log, so rather than attempting the read and failing midway, the device should check the firmware version first and return StatusCode.NotSupported.

The edge case I want pinned is an IQ on 1.3.10, one step below the threshold. It should get NotSupported and leave the caller's stream empty, meaning nothing partial is written before the refusal. In this test I stand up that IQ in-process, get it through sdk.Device<IUsbDevice> and assert both the status and a zero stream length. Separately, the worker host gains an IQ on 1.6.2, and the route test becomes a theory covering the IQ and the Crew.